Activities in the fUML engine that contain an accept event action do not behave as a modeller expects. Execution should pause at the accept action until a signal matching its trigger is delivered through the activity's memory repository. Signals with any other id should be ignored. Once the right signal arrives, control should flow on to an activity final node, which ends the activity and reports it as Completed. Without this, event-driven models cannot be run.

Today the engine tests cover plain data and control flows through to completion. I need the accept event action's trigger to be tied to the signal delivery path of the activity's memory repository. That repository is registered per context and activity, here under "ctx_wait", and must be started before execution. Because execute blocks while the action waits, the test runs it on a background task. It first waits until the repository is running, polling IsStopChecked, so a signal cannot be fired before anything is listening. Matching is probably done by comparing the delivered signal id with the xmi id of the Signal on the trigger's SignalEvent. I prefer that to matching on type or name, since ids are what the repository deals in.

The test has to pin down three behaviours. A signal with a different id, fired with null payload arguments, must not release the wait, so the run is still unfinished after 200 ms. A SignalMessage whose Id is "S" must release it, and the run must then finish within 3000 ms. Finally, the activity final node must end the whole activity, so ExecuteStop raises "wait:Completed". The engine side probably needs blocking in the accept action and a repository entry point that accepts both the id-plus-arguments form and the message form. I still need to check both overloads in the repository code.